Two gameplay behaviours have no test coverage, so a regression in either would go unnoticed. First, touching a spinning platform should now and then drop a collectible heart. The spinner's sound should play only once. Collecting the heart should remove it and add exactly one coin to the match total. Second, the in-match "present" character swap should always move the player to a different character the player owns. It should not stack extra character models, and it must not overwrite the saved current-character preference.

The coin and game-over test class already drives the game through scripted `Run` commands such as seed, wait, trigger and press, and then asserts on `Master` state. Neither the spinner heart drop nor the present swap is exercised. I'm adding two facts there rather than a new file, because they are coin and match-state behaviours.

For the spinner, the drop is random. I seed with 5 and then loop up to 200 trigger/untrigger cycles, with a wait of 1.1 after each, until a "Currency Heart(Clone)" exists. The spinner's parent is probably inactive at start, so I activate it first. Once a heart appears, I check that the spinner's AudioSource recorded a single play. That pins down that repeated touches don't replay the sound. It probably depends on a cooldown or one-shot guard that I should confirm. Triggering the heart's child against "Coin Collect Point" should destroy the heart, which I check with Unity's null equality, and leave `CurrentMatchCoin` at exactly 1.

For the swap, I give the player three owned characters with cat current, start a match, and call `ChangeCharacter(-1)` 20 times. After each call I assert three things. The character differs from the one before it, the new one is still in `ownedCharacter`, and there is still only one `PlayerBlinkController` under Player, which catches leaked old models. At the end, the saved "currentCharacterName" must still be character_cat, since the swap is temporary for the match.